The project-refresh loop keeps a local variable `database` that is only an alias of the `Database` property. This makes readers wonder whether two different databases are involved. I want it to use the one name throughout so the code is easier to follow, with behaviour unchanged.

Right now the method checks `Database` for null, then assigns it to a local `database` with a comment saying it is the same instance. The loop walks `Database.Projects` and calls `GetObjects(Database, gProject, false)`. The lookup of `dbProject` goes through `database.Projects.Find` by `PRJ_ID`. Using two spellings for one object is confusing, and a comment is needed to explain that they are the same. The clean fix is to drop the local and look up through `Database.Projects` directly, which the surrounding code already does.

I could rename every use to the local instead. But the property is used more often here, so removing the alias is the smaller edit. The comment on `dbProject` then only needs to say that the result is `gProject` itself or another entry with the same `PRJ_ID`.

If the `Database` getter does anything beyond returning a field, reading it several times could differ from caching it once. That still needs a look. Existing tests of the refresh should pass unchanged.